The test suite has two ways to start a second player as a child process. One is a joining `Client` in the shared test base. The other is a fuller `Peer` helper, private to one test class. They should be a single shared helper, so that every multiplayer test captures the child's output and error streams and starts children the same way.

Today the base class has a `Client` that takes a host `Session` and a folder and always passes "--join" with the host's port. It throws away stdout, does not redirect stderr, and starts its quarter-second "wait 0.25" feed straight away in the constructor. Another test class has a private `Peer` that collects stdout and stderr into a list, can `WaitFor` text, can start as a host on a free port, and only feeds commands once `KeepRunning` is called. Keeping both means two spawn paths drift apart, and a client that dies leaves no output behind to diagnose it.

I'll move `Peer` into the base class as a protected type and delete the private copy. `Client` goes away. At each former `Client` use I construct `Peer` with "--join" and the port formatted with `CultureInfo.InvariantCulture`, then call `KeepRunning()` myself. Without that call the child runs no frames, so the join would probably never happen. This file needs `System.Globalization` for that. Other `Client` call sites still need a look. The tests themselves should keep pinning down that `allPlayerScripts[1]` becomes player-controlled within 60 seconds.